After a project item is saved or copied, the item loses track of where its file actually is. A project copied to another directory can still read and write the old files. Relative names also resolve against whatever project happens to be open. The item's database keeps growing on disk because compaction cannot tell which streams and tables are still in use, so it can drop data it should keep. Saving the project also marks every item dirty, even when only another item's version number changed, which causes needless rewrites. Item paths should stay correct across copies and moves, paths written with macros must stay as written, and compaction must keep live data.

Right now the item keeps only `m_fileName`, the name as written in the project, which may be relative or contain macros. `FileName` returns it unchanged, and `CopyProjectItemTo` calls `GetFullFileName()` each time, resolving against the current project file. Once a project is copied or moved, nothing remembers which physical file the item was really read from or written to. The copy step copies the file but goes on pointing at the original. I want a non-serialized `m_fullFileName` that records the last real location. The persistence layer fills it on load and on save, and `CopyProjectItemTo` sets it to the target after the copy, so the copied project uses the copy from then on.

`FileName` should then report that resolved path, falling back to `GetFullFileName()` when nothing has been recorded yet. The exception is a name with macros. If I resolved it, the project file would lose the macro on the next save, so when `PathMacroses.IsMustProcessPathMacroses(m_fileName)` holds I return `m_fileName` as written. I still need to check how that check behaves for a null or empty name on a freshly created item. I also want `GetFullFileName` to pass its result through `Path.GetFullPath`, so that comparisons between recorded and computed paths don't fail on `..` segments.

The database is moving to a runtime store that compacts the item file. Compaction keeps only streams and objects it knows about. Custom services are saved in a stream named from the service id, so registering that name with `StorageRegistrator.RegisterStreamName` at service registration means compaction keeps it. The database tables are not visitables of their own, so a walk over stored objects never reaches them. I could make `TableDescription` a visitable, but that would spread into the data layer. Instead, in `Accept` I hand each table description to the visitor, but only when `visitor.IsGoChild()` is true and `m_dataStore` is not null, and with null children.

`SetProjectItemsVersionsTable` currently compares the new table with the old one and sets `m_isDirty` when they differ. Since the project sets this table on every item at save time, one changed version makes every other item dirty and rewrites its file and database. The table only matters when the item itself is written, so I will just store it and let it go out with the item's next save. The catch is that an item which is not otherwise dirty keeps an older table on disk, which seems acceptable here.

Tests should pin down several behaviours. After `CopyProjectItemTo`, `FileName` and the next save point to the copy. A loaded item reports the path it was actually read from. A macro path comes back unchanged from `FileName`. Calling `SetProjectItemsVersionsTable` with a changed table leaves the item clean. Compaction of a saved item keeps both the custom service streams and every database table.